Several gameplay scripts carry noise: casts that change nothing and `GetComponent<Hero>()` lookups on a player reference that already exposes the hero's members. The code should be tidied so it reads plainly and avoids needless component lookups, with HUD values and gameplay unchanged.

In `Hero`, `SendLifeUpdateMessage` casts both `energy` and `maxEnergy` to float. Once the numerator is a float, C# already does floating-point division, so the second cast adds nothing. `CollectSubstance` fetches `GameManager.player.GetComponent<Hero>()` just to read `substancePacksCollected`. Other scripts already read `headTopEnd`, `cachedTransform` and, after this cleanup, `CollectScore` directly on `GameManager.player`, so it already gives access to the hero. The lookup is a wasted component search on every pickup. I'm doing the same cleanup in `ScorePickup`, `PointsLabel`, `GameCamera`, `OffScreenIndicator`, `ScorePickupManager` and `HeroCollisionHandler`.

I'm keeping the edit to exactly this and not switching `CollectSubstance` to use `this`, because that would be a separate change in meaning. Results have to stay identical. The life ratio must still be fractional, not integer-truncated. The substance progress must still be `substancePacksCollected % 10 / 10.0f`, so 13 packs still gives 0.3. A test should broadcast both events and check those exact values, including a value of 0 right after a multiple of ten.